The helpers that read and write SQL Server extended properties only work at database scope. We want them to also address properties on schema, table or column objects, so checks can record metadata per object. Existing database-level uses, like the data purity flag, must keep working unchanged.

Today the database checker reads the data purity flag by calling GetExtendedProperty with just DataPurityPropertyName. It writes it with SetExtendedProperty, passing the name and DataPurityEnabled. Both calls are implicitly database scoped. I am widening the helpers to take the six level arguments, type and name for levels 0, 1 and 2, following the pattern of sp_addextendedproperty and fn_listextendedproperty. That means every caller has to say which object it targets. I am making the arguments required rather than optional or adding an overload, so that no call site silently defaults to database scope. Because of that, this checker passes six nulls, which keeps it at database level.

Other callers of these helpers probably need the same update, and I still have to look for them. Behaviour here should not change. The "SKIP" check still sets _purityOption to empty. The property is still written only after the verify pass succeeds. A test should pin down the database-level round trip: a value written with all-null levels reads back the same. It should also show that a "SKIP" value is still recognised.